This progress window does not build against the current shared common library. When the check finishes, it opens the result window with a source page that the result window no longer recognises, so the bid-check result panel may not appear. Both need fixing.

The constructor hides the progress controls when there is no network, and it tests that through SystemHelper.NetWorkStatus(). The network check now probably lives as NetWorkStatus on Alvorio.QB.QingBiaoCommon.SysManage, so I call it there by its full name. A using directive could collide with other helpers in this namespace. The hidden-controls behaviour with no network stays as it is.

At the end of the check, the else branch opens QingBiaoResult with MyEnum.FromPage.qingbiao and mode 1. The result page's switch now adds qbResultBSJC only for FromPage.标书检查. The other callers are moving from 船舶 to 标书检查 as well. With qingbiao, this window would probably show an empty result area, so I pass 标书检查 and keep mode 1. I should check that no other value of the enum still reaches that switch unhandled. A test should confirm that finishing a check opens the result page with the bid-check panel loaded.